Two comments in the character view code describe behaviour the code does not have. One says the camera zoom yoyo after the shake ends back at the zoomed-in size. The other calls the 48.5% on-screen width "just inside" the 45% knockback clamp. Both should be corrected so that nobody tunes the camera or screen-edge logic based on wrong explanations.

The shake coroutine sets Camera.main.orthographicSize to keepCameraOrthSize - 10 and then tweens with DOOrthoSize to keepCameraOrthSize over 0.1f, using SetLoops(5, LoopType.Yoyo). A yoyo runs forward on odd loops and backward on even ones. Five loops means the last pass is forward, so the tween finishes at keepCameraOrthSize, the original size. The comment says the opposite. I'll rewrite it to say the tween starts from the zoomed-in size and ends at the original. The code already restores the camera correctly, so I won't add a reset afterwards.

In the on-screen check, OnScreen compares AvatarBodyPosition.x against the camera centre plus and minus cameraWidth * 0.485f. Since 0.485 is larger than 0.45, this band is a little wider than the knockback clamp, not inside it. The 45% clamp is defined elsewhere, and I still need to look at it to confirm the figure. I'll reword the comment to say the band is slightly wider, and keep the note that the camera size is re-read each tick. Both fixes touch only comments, so runtime behaviour does not change and no test is needed.